Deleting a binder turns foreign key checks off for the session and turns them back on only if the deletion finishes cleanly. If the binder lookup or the save throws, for example when the ID does not exist, the checks stay off on that connection. Later writes can then leave broken references unnoticed. Checks should always come back on, whether the delete succeeds or fails.

Today DeleteBinderAsync calls SetForeignKeyChecks(false), sleeps for 500 ms, and removes the binder found through GetBinderAsync(binderId).Result. It then calls SaveChanges and only after that SetForeignKeyChecks(true). A missing ID makes the lookup return null, and Binders.Remove throws on null. SaveChanges can also throw. In either case the re-enable call never runs, and the context's connection keeps FOREIGN_KEY_CHECKS at 0. I want to wrap everything after the disable in try/finally, with the re-enable in the finally block. This keeps the existing control flow. Success still returns true, and exceptions still propagate to the caller instead of becoming a false result. The project delete method has the same shape and needs the same treatment, so I'm fixing both the same way. I'm updating the summary comment to say checks are restored on throw as well.

I'm leaving the blocking sleep and the synchronous .Result alone. They are separate concerns, and changing them here would mix them into this fix. A test should call DeleteBinderAsync with an ID that does not exist and assert that it throws. Afterwards it should check that foreign key checks are on again, probably by querying the session variable through the same context. A second test should confirm that a normal delete still returns true and leaves checks on.